The spawn methods in FallingOthersManager keep the newly created light entity in a local called `er`. The name tells a reader nothing. Other scripts are getting the same cleanup of placeholder names such as `temp`, `thing` and `plrMngScr`. The falling-star spawners should say what they hold, and nothing they do should change.

In SpawnBig and SpawnSmall, the entity returned by CreateEntity ("FallingOtherLight" or "FallingOtherLightS" in the "FallingLights" group) goes into `er`. It is then passed to TransformSetScale, TransformSetPosition and EntitySetTag. The existing comment already calls the spawned thing "the new star", so I'll name the local `star` in both methods and keep them consistent. The shorthand could be expanded to something like `entity`, but that says less than `star`.

This is only a rename of a method-local variable, so I need to catch every use of `er` in each method: the scale, position and tag calls. The position math, including the bias toward the right and the sizes, stays untouched. No field or public member is affected, so no other script has to follow. The other files in this cleanup do similar renames, but some rename fields or parameters rather than locals, and some also drop unused locals. No new test is needed beyond checking that it builds and that big and small lights still spawn with the right scale, position and tag.